The tests keep calling UnityEngine.Object.FindObjectsOfType directly. The job test class also has its own private helper that computes a boat's harpoon aim angle. Scene's play-state printout repeats that same quaternion-to-degrees calculation inline. Object lookup and aim measurement should each live in one place, shared by the scene helper and the tests, so the printed aim and the asserted aim cannot drift apart.

Scene already has a private static All<T>() that wraps FindObjectsOfType, but the tests cannot reach it. So SceneTest's Boat property, Label<T>, and several JobTests facts call FindObjectsOfType themselves. The play-state description in Scene reads each boat's harpoonCase rotation and formats 2·atan2(z, w) in degrees. JobTests has a static Aim doing the same math and returning a float. That is two copies of one formula, and the printout and the assertions measure aim independently.

I'll make All<T> public. I'll also move the aim calculation into Scene as a public static Aim(PlayerControl) that returns float, with a short doc comment saying it is the harpoon case's angle in degrees. The state loop will call Aim(boat), which lets that foreach drop its braces. I'm putting it in Scene rather than in SceneTest because the scene description, which is outside the tests, needs it too.

The formula assumes rotation only about z. That is the existing assumption, and I keep it unchanged. Wrapping the result in (float) may change how "{4:0}" rounds a value exactly at .5, but probably nothing depends on that. In the tests, every FindObjectsOfType call becomes Scene.All, and the JobTests Aim helper goes away in favour of Scene.Aim. The existing aim assertions of -90 and -10, each to one decimal place, still pin the formula down.